Enemy setup still uses old names for the starter map and for two totem elements, and these no longer match the map and element names the rest of the enemy code now uses. The starter map should be the one that gives reward balance version 3 and has no Vampire Slimes, so the initial-reward checks elsewhere agree with it. Totems on Petalfall Shrines and in the Sunken Mire should deal poison damage. The whole project needs to build and behave consistently on the starter map.

Right now `Setup` sets `rewardBalanceVersion` to 3 only when `World.Map` is `MapId.BlueshiftMeadow`, and 2 everywhere else. It also excludes that same map from the rule that turns ordinary slimes into Vampire Slimes. The rule covers slimes that are not corrupted and have `RareId.None`. The neighbouring enemy code now treats `MapId.LumenVale` as the starter map. `InitialRewardSource` requires `rewardSourceMap == MapId.LumenVale`, no depths and version 3, and the overworld tether check also keys on `LumenVale`. If I leave `BlueshiftMeadow` here, starter-map enemies would never satisfy `InitialRewardSource`, and slimes there would become vampires. So both checks in `Setup` have to name `LumenVale`.

The totem element chain has the same drift. Petalfall Shrines maps to `Element.Nature` and Sunken Mire maps to `Element.Slime`. The sibling files have already moved to a smaller element set: `Element.Physical` is now the "no element" value, which replaces `None`. So those two members probably no longer exist. I'm mapping both to `Element.Poison` rather than reintroducing dedicated elements. It fits a bog idol and a shrine of falling petals, and it keeps colour lookups working through `Elements.Color`, death bursts included, without new entries. The order of the conditional chain stays the same. Frost and Fire are still checked first, and the final fallback is still `Physical`, so no other map changes element.

I should confirm that `BlueshiftMeadow`, `Nature` and `Slime` are gone from the enums entirely, and search for any other remaining references. Tests should cover four things. A slime spawned on `LumenVale` gets version 3 and stays non-vampire. The same slime on another map gets version 2 and is vampiric. An enemy spawned on `LumenVale` outside a dungeon reports `InitialRewardSource`. Totems on Petalfall Shrines and Sunken Mire come out as `Poison`.